This test sets up a Gen-0 rule, rule index and coordinates on the UI thread while the generation threads keep running. Those threads can rebuild the Gen-0 rule in the meantime, so the state written before the form closes isn't reliable and the test can flake. It should run deterministically.

Right now the test uses UI.Run to set Gestalten, clear Gen_0_RR and append "Leben 5 Neue 5", set RRIndex to 3 so the current rule differs from Gen-0, fill Gen_0_Koord, and turn on Lichtsensor_aktiv. It then calls Schliessen(f), which probably saves or checks this state. The generations are still running during all of this, and they would build a new Gen-0 rule. That means Gen_0_RR or RRIndex can be overwritten between setup and closing. The result depends on timing.

The form already offers a way to hold off the workers: set f.BGlobals.Pause = true, then wrap the writes in f.ThreadSynchroStart() and f.ThreadSynchroEnde(). I'd use those instead of adding sleeps or retries, which only shrink the race window. The pause keeps the generations from rebuilding the rule after the lock is released and before Schliessen runs. I still need to confirm that Pause actually stops Gen-0 regeneration. The test should then reliably see the "Leben 5 Neue 5" rule and RRIndex 3 after closing.